The stage-12 game manager's coroutines and dial setup are hard to read. The timed fade and scale loops state their exit condition as a negation, the sink cap alpha checks use a negated equality, and the Dial collider check uses an explicit bool cast. Anyone tracing why a fade does or does not run has to untangle each condition first. I want these conditions written in their plain, direct form so they read the way they behave. Gameplay, timing and end values must not change at all. The same kind of cleanup is wanted in the stage-17 door handlers.

Right now the game manager writes its timed loops as `while (!(diff > interval))`. Each loop recomputes `diff` from `Time.timeSinceLevelLoad` minus a start time and feeds `diff / interval` into `Mathf.Lerp`. The sink cap fade checks its precondition as `!(sink_cap_sprite.color.a == 0f)` and, later, `!(sink_cap_sprite.color.a == 1f)`. The loop that disables the Dial colliders guards each entry with `(bool)Dial[j].collider2D`. None of these is wrong. Each one just makes the reader invert the expression mentally before knowing what it does.

There is no bug to fix here. The goal is to restate each condition directly without changing meaning. For the equality checks, `a != 0f` is exactly `!(a == 0f)` for every float, NaN included, so those rewrites are exact. For the loops, `diff <= interval` and `!(diff > interval)` differ only when one side is NaN. `diff` is a difference of two finite time readings and every `interval` is a literal (0.05f, 0.5f, 1f, 1.5f and so on), so NaN cannot come up and the exit frame stays the same. That matters because of the comment above the first sink loop. The loop runs until `diff` exceeds `interval`, and `Lerp` clamps its ratio to 1, so the last pass writes the alpha exactly at 0 or 1. The later `== 1f` check depends on that. Keeping `<=` rather than tightening to `<` preserves the extra final pass that lands on the clamped value. Using `<` would also end the loop only after a pass where `diff` is at or past `interval`, so the alpha would still land exactly on 1 and the sink cap sequence would not bail out.

For the collider guard I keep Unity's implicit object-to-bool conversion and only drop the cast. An `if` condition applies the implicit conversion anyway, so `if (Dial[j].collider2D)` runs the same operator. Entries without a collider, or with a destroyed one, are still skipped. I considered rewriting it as `!= null`. That would also route through Unity's overloaded equality, but the bare truthiness form is shorter and matches the comment above it, which says some Dial entries may have no 2D collider. I see no reason to change that idiom.

The same cleanup belongs in the stage-17 manager. `DoorTap` and `DoorCloseEnd` cast `Door` to `Component` before reaching `gameObject`. `Door` is used with `Play` and `Stop`, so it is probably an Animation or similar component. Either way it already exposes `gameObject`, and the cast adds nothing. Removing it keeps the collider enable and disable calls identical in effect.

There are edge cases to keep in mind. The scale pulse uses a 0.05f interval, short enough that the loop may run only a frame or two, and the `<=` form still guarantees at least one pass that reaches the clamped end. Loops that reuse `starttime` and `diff` across phases reset both before the next loop, and I leave that untouched. The 鉛筆書く sound still plays before its fade loop starts.

A test should pin down that nothing observable moves. After the first sink fade the cap alpha should equal exactly 1f, after the second exactly 0f, and the `!= 0f` and `!= 1f` early exits should fire only when they did before. The scale pulse should end back at scale 1. Dial entries lacking a collider should not throw when colliders are disabled. The stage-17 door should still toggle its collider off on tap and back on in `DoorCloseEnd`.